In the block that computes the value stored in field 910000017, two local variable names contradict what the code does: one says 8000 while the threshold used is 10000, and another says "max" while the value comes from a minimum. Readers of this tax calculation get misled. Please make the names match the logic without changing any result.

Right now sinkning8000 holds CTMath.MaxValue(0, CTMath.PosValue(GetField(102000014,1) - 10000)), which is the part of field 102000014 above 10000 and never 8000. maxOfZeroandSinkning holds CTMath.MinValue(sinkningTest, sinkning8000), a minimum, and is added to GetField(102000960,1) to form SinkningMax. The existing comment says the same thing: sinkningTest is 0 and the other operand is never negative, so the minimum is always 0. The wrong names are what confuse people, so I am renaming them to sinkningOver10000 and minOfZeroAndSinkning. I will also fix the variable name in the comment and fix the capitalization of "and".

I am only renaming. I am not changing the threshold or switching MinValue to MaxValue. Either of those would change what goes into 910000017, and that needs its own look at the rules, not a cleanup. The variables are local to this block, so nothing outside it has to change. A test should confirm that 910000017 is unchanged for values of 102000014 below, at, and above 10000.